In the signing page under VBDi, the record that holds the current user's direct-signing configuration is stored in a local variable named `customer`. It is a `tblSignFilePDFModel` looked up by `MaDanhBa`, and its image path is used for the signature. That name is misleading for anyone reading or maintaining the code, because the record is a signature setup, not a customer. The variable should be renamed to something that reflects what it holds, in both places it is looked up. Behaviour must stay exactly the same.

The page loads the logged-in user's `tblSignFilePDFModel` row in two places. The first is near the top of the load logic, where a null result sets `lblStatus` to "Chưa cấu hình thông tin ký số trực tiếp." and returns, and otherwise `sigImageurl` is set from `ImagePath`. The second is inside the signing routine, where `ImagePath` has its first character removed, slashes are turned into backslashes, and the result is mapped to a server path for the signature image. Both places call the local `customer`. The name probably came from copied sample code and says nothing about a per-user signature configuration, which makes the code harder to follow.

I'll rename both locals to `chuKy` ("signature"). That fits the Vietnamese domain naming already used nearby, such as `MaDanhBa`, `DanhBas` and `lblStatus` text. These are separate method-local variables, so the rename stays inside each method and touches only the declaration, the null check and the `ImagePath` reads. Nothing outside the file refers to them. I could pull the duplicated lookup into a shared helper, but that would change structure, and the task is only a rename.

One edge case already exists and I am leaving its behaviour alone. The second lookup has no null check before `ImagePath.Remove(0, 1)`, so if the user has no signature row it would still throw there. It is worth a separate look, but it is out of scope here. No tests should change. A quick check that the page still reports the missing configuration, and still resolves the signature image path when a row exists, is enough to confirm nothing shifted.